The static WifiStatusConversions class keeps shared mutable state. Each subscription that passes an IP address callback overwrites one static field. Nothing reads that field, and it keeps the latest subscription alive past its disposal. Subscriptions should carry no static leftovers.

Right now the conversion method subscribes ipAddressFunc to the second item of wifiStatus and keeps the result in a local, ipAddressDisposable. It adds that local to the returned CompositeDisposable. It also stores the same local into the static _ipAddressDisposable. The doc comment on that field admits the problem: every call shares the field, and a later subscription with an IP callback replaces it. Each composite still holds its own disposable, so the static copy adds nothing. It is probably never read anywhere, though I still need a quick search to confirm. What it does do is hold the most recent subscription reachable from a static root after the caller disposes the composite.

The fix is to delete the field, its comment and the assignment. Disposal then rests only on the returned composite. I considered disposing the previous value before overwriting the field. That would break earlier callers who still expect their IP callback to fire, so removal is the right choice. When no IP callback is given, nothing changes. A test should start two subscriptions with IP callbacks, dispose the first, and check that the second still gets IP updates and the first no longer does.